Every singleton lookup is written out as SingletonMono<GameManager>.Instance (and likewise for SoundManager and the ads script). This makes the handler scripts noisy and hard to read. Each access should go through the concrete class name instead, with gameplay behaviour unchanged.

BoxHandler's Update checks whether the player exists. When the box falls more than offset behind the player on the z axis, it calls DisablObj. That method pushes the object back onto queueBox and deactivates it. Every one of these accesses uses the generic base type, SingletonMono<GameManager>.Instance. GameManager derives from SingletonMono<GameManager>, so the inherited static Instance is reachable as GameManager.Instance and resolves to the same static member. The shorter form therefore compiles to the same access with no change in behaviour.

I'm applying the same rewrite to ItemHandler, WallHandler, PlayerHandler and GameManager itself. SoundManager and GoogleMobileAdsDemoScript get it too, which probably requires that they also derive from SingletonMono of themselves; I still need to check that. A stray unconverted reference would still compile, so a project-wide search for SingletonMono< is the check that matters. No behaviour test is needed beyond confirming that boxes are still recycled into queueBox once the player passes them.